When JsonElement.FromObject is given an object graph that refers back to itself, such as a node whose Parent is itself, it recurses without end and the process dies from a stack overflow that cannot be caught. It should instead fail with an ordinary exception that callers can catch.

FromObject switches on the type code of its source. For a plain object it reflects over the public readable, non-indexed instance properties and calls FromObject on each value. Nothing tracks which objects have already been visited, so a self-referencing graph keeps recursing. A comment at that property lambda already admits this. A real StackOverflowException kills the process, so no caller can handle it. I could carry a visited set through the recursion and reject cycles by reference. That would change FromObject's signature or need a helper, though, and it would only cover cycles, not very deep acyclic graphs. Calling RuntimeHelpers.EnsureSufficientExecutionStack at the top of FromObject is simpler. It throws InsufficientExecutionStackException before the stack runs out, and it covers every recursive path, collections included, without threading state through.

The stale comment in the lambda should move to the new guard, so it explains why the guard exists. The namespace for RuntimeHelpers probably needs a using to be checked. The test should build a Node whose Parent is itself and assert that FromObject throws InsufficientExecutionStackException. The existing FromObject assertions, including the null case, should still hold.